In the print code that fills the date-cast columns for current students and for graduates, the temporary dates are named v1 and v2. Those names say nothing about which value each one holds. That makes the loops harder to read and easy to mix up when someone edits them. The locals should carry names that show they hold the birthday and the graduation date. Behaviour must stay exactly the same.

Both loops walk wTable.Rows. For each row they run DateTime.TryParse on a string column and write the result into a matching "Cast" column. For current students that is SeirekiBirthDay into SeirekiBirthDayCast. For graduates it is BirthdaySeireki into BirthdaySeirekiCast, and SotugyoYMDSeireki into SotugyoYMDSeirekiCast. The out variables are v1 and v2, so a reader has to look back at the column names to know which date is which. The code already names locals with a "w" prefix, as wTable shows. So I'll rename them wBirthDay and wSotugyoDay, which follows that style and keeps the project's romanized "Sotugyo". I'm not pulling the parse into a helper or changing how failures are handled. The comments promise that an unparsable value is stored as DateTime.MinValue rather than null, using the current culture, and this is meant to be a rename only.

The first comment names the variable ("v1 stays DateTime.MinValue"), so it has to change along with the code or it will point at a name that no longer exists. The graduate loop has two locals, each declared inside the loop body, so the two new names can't clash. Column strings stay untouched, and the cast assignments change only in the variable name they read. There's no new behaviour to test. Any existing check that a bad date string turns into DateTime.MinValue in each Cast column, and that a good one parses, should still pass unchanged.